Bulk Client Code Correction is hard to use for BSE equity trades. The grid shows columns that do not line up with their headers, so a ticked row can carry the wrong values into the rectification. The Client/Security/OMS id pick-lists may come from the derivatives table rather than the equity one. After a trade is corrected, showing again still lists its old version beside the new one. Users need the BSE traded orders listed once each, in their current state, under the window's configured columns, so they can tick a trade and move it to a new client.

Today ResOMSId chooses between ORDERS and DRV_ORDERS only through IsEquity(pblnOmsMode, pstrOmsInst, pstrInstrument). The window lists BSE equity trades only, and its instrument list is hidden but can still hold the NSE choice. That can send IsEquity the wrong way, so the pick-lists for client, security or OMS id are read from DRV_ORDERS even when the exchange is BSE. I want the choice to fall to ORDERS whenever pstrExch is not NSE, and to leave IsEquity to decide only for NSE. That is a smaller change than reworking the hidden instrument list, and it does not touch the NSE path.

The grid query selects a.* and then adds the security and client columns plus aliased trade quantity and price. The grid keeps a bound row's values by position, not by name. Its columns come from the BulkClientCodeCorr list in AppSettings.xml, with the tick box first. So whatever order a.* happens to produce is wrong for it, and every value after the first mismatch lands under the wrong header, including the values rectification reads from the ticked row. Renaming grid columns to match the table would not help, because binding here goes by position. Rather than change the grid, I will write out the SELECT explicitly in the list's order. It starts with a constant 0 AS SELECTBOX for the tick box, then the exchange, client, client name, settler, product and security. After those come the instrument fields, side, TRADE_QTY and TRADE_PRICE, the trade time, order and trade numbers, serials, the remaining quantity, OMS ref, book and market type, counter broker, entity and origin.

The last four columns differ by table. ORDERS holds ORD_CA_CLIENT_TYPE and ORD_BUY_BACK_FLG, and keeps open/close and cover/uncover as TRD_OPEN_CLOSE and TRD_COVER_UNCOVER. DRV_ORDERS has ORD_OPEN_CLOSE and ORD_COVER_UNCOVER but not the other two. So I switch on pstrTable: for ORDERS I alias the TRD_ columns to the ORD_ names, and for DRV_ORDERS I put in NULLs for the missing two. That way both tables yield the same names and the same positions. The aliases ORD_TRD_TRADE_QTY and ORD_TRD_TRADE_PRICE go away. I still need to check whether anything in the form reads them by name, and the AppSettings list has to be checked against this order column by column.

A correction adds the trade's next version: the same ORD_ORDER_NO and ORD_TRD_EXCH_TRADE_NO with the trade serial number one higher. Without a filter, showing again lists both the old row under the old client and the new one. I will keep the existing ORD_TRD_SERIAL_NO > 0 condition. I will also require the row's serial to equal the MAX over the same table for that order number and exchange trade number. This correlated subquery is the simplest way to get "each trade as it stands" without knowing how many corrections have happened. A trade that was never corrected is its own maximum, so it still shows. The client, security and OMS filters apply after this, so searching by the new client finds the corrected trade and searching by the old one no longer does.

ResOMSId still lists DISTINCT values across every traded row, old versions included. The client pick-list may therefore still offer a client whose trades have all moved. I leave that alone for now; it only makes a filter return nothing.

A test should seed two BSE trades in ORDERS and open the window with exchange BSE, checking the security filter defaults to ALL. It should show the trades and expect two rows, checking by column name that client, security, trade number and side sit under their headers, for example "Client Id" over ORD_CLIENT_ID. Then it should tick the first row, rectify to C003 and wait for the order server's reply to write the trade under C003. Showing again must list the corrected trade once, under C003, with no stale C001 row.